When sending in-memory logs stops partway, for example because sending one batch throws, every later attempt finds nothing to send. The remaining messages stay stuck in memory and never reach the server, even though they are still queued. The next sending run should pick up whatever is still queued, without a restart and without anything special from the caller.

GetLogBatches in the memory log manager is a lazy iterator. It sets isProcessing at the start and clears it only after the loop over the captured count has run to the end. If the caller stops early, for instance by breaking out of its foreach because sending a batch threw, or by taking just the first element, the clearing line never runs. The guard at the top then makes every later call yield nothing. The doc comment even describes this as inherited behaviour. I could make the method eager and build every batch up front, but the method reuses one list instance for each batch and relies on the caller finishing with LogMessageBatch before it advances, so laziness is part of its contract. Resetting the flag in each caller would spread the fix around and be easy to miss.

Wrapping the body in try/finally fits better. When an iterator's enumerator is disposed, the finally block runs, and both foreach and LINQ's First dispose it. The guard against overlapping runs stays in place while an enumeration is live. A caller that steps the enumerator by hand and never disposes it would still leave the flag set. The doc comment needs updating too. For the test, I mock IMemoryTarget with a queue of two messages and use a batch size of 1. I take only the first batch, then check that a fresh call yields exactly one batch holding the second message.